The KYC PDF report fails to generate with the LGPL iText port. Its heading row puts the title and the header text block side by side, each spanning 3 columns and 4 rows. The report should build again with the same six-wide heading layout.

Right now the heading of the KYC table (the part with "Know Your Client [KYC]") is built from two PdfPCell objects in tk. Each one has Colspan 3 and Rowspan 4, so together they cover a 6-wide block that is four rows tall. No other cells go into those rows. Under iText 5 that gave one visible band. The LGPL port seems to fail on rows that are covered only by row spans, and four rows spanned by both cells with nothing else in them is exactly that case.

I'll drop Rowspan from both cells and keep Colspan 3, so the pair fills a single 6-wide row. That should render the same, since the extra three rows held no content. I could pad the spanned rows with empty cells instead, but that keeps a layout that does nothing useful. I'll update the comment so it explains why. A test should check that the report generates and that its heading row holds both cells side by side.